The cactus blast achievement is nearly impossible to earn. Its hit counter resets every time a shard is fired, so only hits landing after the final shard count. The counter should cover the whole blast, so every shard's hits add toward the achievement.

Inside cactusBlast, the loop fires thirty shards: 15 per ring, swept twice. It sets achievement to 0 on every pass. The comment there admits the consequence: the count restarts with each shard, so the cheevo needs eight hits after the last shard. Any hits from earlier shards are wiped as soon as the next one spawns. That runs against what the achievement clearly means, which is hits across a single blast.

The fix is to reset the counter once, at the start of the coroutine, next to loaded = false. Then one blast forms one counting window, and a fresh blast still starts from zero. The misleading comment goes away too. Where hits are counted and where the threshold is checked probably lies in the shard or collision code, and that still needs a look to confirm it only increments the counter. A test should fire one blast, spread the hits across early and late shards, and check that the achievement unlocks.